The interop view-model code uses opaque, numbered names for its native observer wrappers and native release helpers. Examples are NativeValueObserver2 with Module1.tfv for the multi-start start-point editor, NativeValueObserver3 with xuu, and RetractSettingsHandle with tbr. These names say nothing about which model they observe or what the call does. That makes the dispose paths hard to review and easy to mix up between editors. The goal is descriptive names that say what each one is for, with behaviour left exactly as it is.

Right now EditableEnumValueBase2 keeps two readonly observers of type NativeValueObserver2, one for standard values and one for recent values, both built from m_pModelProxy. In dispose it passes each observer's op_MemberSelection() to Module1.tfv and then calls reset(). The comment there warns that the target has to be released before reset invalidates the pointer. Nothing in the code is wrong. The trouble is that "NativeValueObserver2" and "tfv" give no hint that they belong to the multi-start start-point value lists. The sibling editors have the same problem: NativeValueObserver3/xuu for tool angle, RetractSettingsHandle/tbr for retract method, and NativeModelHandle2/ttb/ton in the shape-type base.

I'm going with a rename across the board and nothing structural. The observer type becomes StartPointValuesObserver and the helper becomes Module1.DetachStartPointValuesObserver, matching the ToolAngle and RetractMethod names I'm giving the other editors. I could fold these near-identical observer classes into one generic type. That would change the type layout the native side relies on, though, and it goes well past a naming pass. The call order stays exactly as it is: detach first, then reset, the same for both observers. The early return on the disposed flag stays too.

The class definitions and the Module1 helper declarations have to be renamed along with every call site in the other editors. Any comment that names an old identifier needs updating, as the retract editor's comment does. A search for leftover uses of tfv or NativeValueObserver2 should come up empty. Any tests only have to confirm that dispose still detaches both observers and resets them, in the same order as before.